The wave code carries noise that makes it harder to read: a sine component that is cast to float twice, lambdas that spell out parameter types the compiler already knows, and a wall comparison that casts both sides to object. The screen-to-world mouse conversion elsewhere also has a cast to float that does nothing. I want these expressions tidied to their plain form, with no change to how waves are built, split, collide or decide to break apart, and no change to where mouse clicks land in the world.

Right now the circular wave builder makes each particle's direction from a cosine cast once to float and a sine cast to float twice. The outer cast does nothing, and it makes the two parts of the same vector look different for no reason. The splitting code passes particleLists.Select a lambda typed as List<Particle>. The two break checks pass walls.Any a lambda typed as Wall. In both cases the element type is already fixed by the collection, so the written types only make already long lines longer. All of these reduce to the same expression without the noise, and the values do not change.

The wall loop is the one place I have to think about. It currently skips the excluded wall by comparing (object)wall with (object)excludeWall, which forces a reference comparison. I want to write it as wall == excludeWall. That means the same thing only if Wall does not overload ==. I believe it does not, and then both forms compare references. I still need to look at the Wall type before relying on that. If it defines equality by value, two different walls with the same geometry could start skipping each other, and that would change the collision results. Keeping the object casts would be the cautious option, but they hide the intent, so I would rather confirm Wall's operators and simplify. Comparing against a null excludeWall behaves the same either way for a class with no overload.

In the other file, the mouse-to-world conversion divides a Vector2 by the viewport width cast to float. The width is an int, and it converts implicitly to float for Vector2's scalar division, so the cast can go. The arithmetic stays in floating point either way, so nothing rounds differently. The rest of that expression, with the aspect-ratio offset, the division by camera.zoom and the addition of camera.position, stays as it is.

None of this should change behaviour, so tests should pin the current results rather than anything new. A circular wave with a known particle count should still produce unit directions evenly spaced around the circle, each with energy/numParticles. Splitting should still give each piece energy in proportion to its particle count and keep the parent's age. The collision search should still ignore the excluded wall and still return the nearest hit. Two particles with a wall between them should still break in both branches. A fixed mouse position with a known zoom and camera position should map to the same world point as before.